The upload part model is still built from KdaStoreItem members that the item no longer exposes, such as Instruments, BriefInfo, ArtistName and SortOrder. Update it to the item's current fields so uploaded parts show title, instrument text, icons and artist again, and sort sensibly.

Today the UploadPartModel constructor reads item.Instruments?.Value for the second title line, BriefInfo for the brief info, Instruments for the icons, ArtistName for the artist, and SortOrder for the order. The store item now carries Instrumentation, InstrumentationIcons, Artist, Publisher and CreatedAt instead, so these reads have to move. The nearby PlaylistPartModel is being switched to the flattened item too, and its PartHelper.CreateInstrumentationIcons call now takes the item itself. That suggests the helper has an overload for the new shape. I still need to confirm it accepts InstrumentationIcons.

I am mapping the title's second line to Instrumentation and updating the comment so it says the title still ends in an empty line when Instrumentation is null. The brief info becomes Publisher. No explicit order value exists anymore, so I derive SortOrder from CreatedAt.Ticks cast to ulong. This is positive for real dates, so creation time now sets the order. A test should pin down the two-line title with a null Instrumentation, the artist and publisher mapping, and that a later CreatedAt gives a larger SortOrder.